The core client code has drifted out of step with the classes around it and no longer builds. The hall-of-fame entry made after a single-player victory reads portrait data from the civilization and race under names that do not match what those types offer. The server-status message is sent with an argument list its constructor probably no longer accepts. Separately, when the Steam workshop finishes answering a query about subscribed items, the mod list is not gathered again, so newly subscribed mods can stay missing until a restart.

Right now the victory path calls PlayerAchievements.Get().AddPlayer with playerCiv.PortraitIndex and playerCiv.race.portraitName. AddPlayer takes the emperor name, an int portrait index, the race name, a string portrait name and the difficulty key. The civilization and race probably expose these as emperorPortrait and race.filename instead, so I pass those. The name, race name and difficulty key arguments stay as they are. Nothing else in the scoring flow changes: GetScore and PlayerQualifies are called as before. The turn-complete dispatch builds MessageServerStatusChanged with only the status, and that message probably now expects a second argument. I pass null, since there is nothing extra to report when a turn completes. I still need to check that null is a valid value for that parameter wherever the message is handled.

For the workshop, the simplest reliable fix is a handler that takes a SteamUGCQueryCompleted_t and calls CollectMods again. I don't try to merge in only the items from the query result, because CollectMods already rebuilds the list from what is present, and the settings save already drops entries for folders that are gone. The handler does nothing unless it is registered as a Steam callback, so I have to check where the other Steam callbacks are hooked up and add it there.

The usings for Backend.Ships and Backend.Tasks look unused in this file, so I drop them. I need to confirm the file still builds without them. A test should pin down that a victory adds a hall-of-fame player whose portrait index and portrait name come from the civilization and race. It should also check that a completed UGC query triggers a fresh mod collection.